The dictionary field in the tab view templated-view provider has a name, `templateToNativeCache`, that says the wrong thing. It suggests a map from templates to native views, but it actually maps each native container view to the Forms content created for it. The misleading name makes the provider harder to read and maintain. It should be renamed to describe what it holds, with no change in behavior.

`TabViewTemplatedViewProviderBase` keeps a `Dictionary<TPlatformView, VisualElement>`. When it builds a view, it stores the created content under the renderer container returned by `GetRendererContainer`. `EnableView` looks up that content by the native view and calls `ToggleLayout(content, true)`. `Dispose` clears the dictionary. The key is the native view and the value is the content, so `templateToNativeCache` reads backwards, and "template" is not involved at all; the `DataTemplate` is a separate field. I am renaming it to `contentByNativeView`, which states both direction and meaning.

This is a naming cleanup like the one in the charts `SeriesIndexMapper`, where `indexComparator` becomes `mappers`. The field is private and readonly, so every use is inside this class: the declaration, the store after renderer creation, the `TryGetValue` in `EnableView`, and the `Clear` in `Dispose`. I rename all four together. There is no logic change and there are no edge cases to worry about. Derived platform providers probably do not touch the field because it is private. No new test is needed beyond confirming the build and that the existing enable behavior still works.